Two player-state bugs need fixing. When the player dies, the health bar keeps showing the last health value instead of dropping to empty. After releasing the skill button, the player stays stuck in the state the skill set, so pressing a move button afterwards does not turn the player. Both should behave as expected.

In the damage handler I subtract `dameger` from `healthValues`. If the result is zero or below, I clamp it to 0, set `isDie`, reset the saved level to 1 and show the ad. The comment there says the health bar from `Health g` is only updated on the survive path, so on death the bar keeps the last nonzero value. The simplest fix is to call `g.UpdateHealth(healthValues)` inside the death branch right after clamping and setting `isDie`, so the bar shows 0. I'll also trim the comment. I could hoist a single update above the branch, but that means reshaping the survive path, and a targeted call is enough.

In the button-release handler, the `btnSkill` branch is empty. Every other non-move button falls into the final `else`, which clears `isDamRoi`. So releasing the skill button leaves `isDamRoi` set, and that probably blocks turning and movement afterwards. I'll clear `isDamRoi` in the `btnSkill` branch and update the `else` comment, which claims skill is excluded. I keep the separate branch rather than deleting it, so skill-specific release handling still has a place.

Tests should check that the bar reads 0 after a fatal hit. They should also check that after using the skill, releasing `btnSkill` and then pressing move-left leaves the player's `localScale.x` negative.